Ordinary debug messages written through Tracer.WriteLine show up in the AOL/RTP stream as Error-level events, even though only the AOLog event points are meant to go there. Plain debug traces should stay in logbroker.log. Also, when enabling the AOL provider fails, the AOL session that was already started is left running. It should be stopped so nothing is left behind.

Right now WriteLine sends its Cdf copy at Debug but calls AOLRecordTrace at Error. AOLRecordTrace forwards to AotListenerCdf only when the provider is enabled and the level is Error, so every WriteLine passes that check. That contradicts the comment there, which says only the AOLog methods (all Error) should reach AOL/RTP and debug traces should go only to logbroker.log. I'll have WriteLine pass Debug to AOLRecordTrace too, and keep the Error-only filter as the one gate, rather than adding a separate check. The AOLog methods keep passing Error, so their events still reach the listener. I'll correct the doc comment on WriteLine and the comment inside the branch to match.

In the setup path, when AoLog.CtxAoLogEnableProvider returns an error, only a SysFault line is written and the session stays open. StopAOL probably skips that case, so I'll call AoLog.CtxAoLogStop before tracing the failure. I still need to check that StopAOL really skips it and that stopping twice does no harm. A test should pin down that a WriteLine call, for example the resolver's "not found" message, does not hit AotListenerCdf while an AOLog Error event does, and that a failed enable leads to a stop.